The code that builds the activation request has misleading local names. The second stream block, which writes the contact info as XML into the archive, reuses the name `jsonStream`. The string that collects status lines for the thrown error is called `exception`, though it only holds message text. A related resource-wrapping helper has similar problems: it takes a parameter named `prefix` that its own comments call an infix, and uses vague names like `needManager`. I want names that say what each thing is, with no change in behaviour.

In the archive-building lambda, the first block copies a JSON payload into a zip entry. The second block saves `contactInfo` with `SaveXml`, then copies it into `contact_info.xml`, yet it still uses the variable name `jsonStream`. That reads like a copy-paste leftover and hints at the wrong format. Further down, a string starts from `Resources.C2vError`, gains status lines, and is passed to `OperationCanceledException`. Calling it `exception` makes it look like an exception object. I'll rename them `xmlStream` and `exceptionMessage`. The blocks are scoped separately, so the first stream keeps its name. I'll leave the logic alone, including when each branch throws. I still need to check that `exceptionMessage` doesn't clash with another local in the enclosing method.

The same cleanup fits `WrapResources`. Its comments already describe the argument as the infix between the base name and the language, so `prefix` should become `infix`. The computed base name and the resulting wrapper become `editionBaseName` and `editionManager`. The loop variable iterates manifest resource names, not base names, so it becomes `resourceName`. The case-insensitive `StartsWith` match, first-hit-wins, and the `rmField.SetValue` overwrite all stay as they are. Only the parameter name changes, not its position, so positional callers are unaffected. Any caller passing it as a named argument would need updating, and that is worth a quick search.

Because this is meant as a pure rename, tests should pin down the current behaviour. The archive should still contain `contact_info.xml` with exactly what `SaveXml` writes. The thrown message should still start with `Resources.C2vError` and carry the same `GuardantStatus.` line, and on Windows a HASP status line when that call fails. Resource lookup through the wrapper should still resolve the infixed, language-specific names.